Handlers attached to an Outlook item's Open, Close, Reply, ReplyAll and Forward events can set the cancel flag, but Outlook never sees it. The item still opens, closes, or goes on to be replied to or forwarded. The same happens with a toolbar button's CancelDefault on Click: a handler can set it, but the button's default action still runs, and later handlers never see the value. Only Send honours cancellation today. Every cancellable event should pass the handler's choice back to Office, so add-ins can veto these actions the way they already can for Send.

The item event sink hands the cancel flag to handlers inside an object array, and each handler works on that array rather than on the COM parameter itself. Send reads the flag back out of the array, which is why cancelling a send works. Open, Forward, Close, Reply and ReplyAll call RaiseEvent and ignore its result, so whatever a handler writes into the array is lost. Open and ReplyAll have a second problem. Their Cancel is declared [In] ref in the UCOMItemEvents interface, and Open's is also [In] ref in the sink. That attribute tells the marshaler not to copy the value back to the caller, so assigning Cancel inside the method would still not reach Outlook. The toolbar Click is worse: CancelDefault is a plain bool in both the sink and the dispatch interface for button clicks, even though ClickEventHandler already takes it by reference.

I will follow the Send pattern rather than invent something new. Each method keeps the array RaiseEvent returns and assigns Cancel from the flag's slot. That slot is index 0 for Open and Close, and index 1 for Forward, Reply and ReplyAll, where the other object comes first. I will drop [In] from Open in the sink and from Open and ReplyAll in the interface. I will make Click's CancelDefault ref in both its sink and its interface, then copy index 1 back, before the wrapper's COM reference is released. The header comments on both sinks, and the interface comment that points out the by-value mismatch, need rewording. The direct cast to bool assumes handlers only ever store a bool in that slot. That is the same assumption Send already makes, so I will keep it.

Tests should pin down the behaviour Outlook actually sees. Cancelling Open should mean opening the item gives nothing back. Raising ReplyAll by DispId 0xf467 with Cancel false should return true at index 1. For the toolbar, one click handler sets CancelDefault and a second handler should observe it, which shows the value made the round trip through Office.